The German-culture menu test checks the wrong things. Play, options and leaderboard should belong to the start menu, so they cannot be pressed once a round is under way. The test should check the localized "connect the stars / protect the Earth" instruction and where the moon sits.

Today the German test checks that `starstruckText` reads "Sterne". It also measures how far the moon has settled through `host.scene.play.transform`, which works because the play button sits on the moon object. The scene now creates `play`, `more` and `leaderboard` as buttons under the start menu canvas, so that closing the menu takes them away. That means `s.play.transform` no longer follows the moon. I read the moon's position from `lm.moonController.myTrans` instead, which the host's planet report now uses too.

For the text, the other localization theory no longer checks the title line. It checks `instructionText` in every culture, and the Arabic test moves to `highScoreLabelText`. I do the same here and expect "Verbinde die Sterne\n<i>Beschütze die Erde</i>". The price, high score and music sprite checks stay as they are. The wait on `starstruckText` alpha and the earth's scale also stays, and after it the moon's localPosition should still be within 0.04 squared of the origin.